Across the tag-propagation code, the trace for a tracked object is held in variables called `renvoTro`, and their type has the same unclear name. Readers cannot tell what the variable is. Rename it to `assessTrace`, matching the assess trace it holds and the type's new name, so the insert command and its siblings read consistently. Behaviour must stay the same.

This command reads the insert position from the first parameter. It gets the trace for `this` from `tracking.GetTraceForThis()`. If a trace exists, it copies the top event's tag ranges into a new `TagRanges` and calls `Insert(position, textToInsert.Length)` so tags at or after the position shift right by the inserted text's length. If there is no trace, it leaves the result null. The only problem is the local name `renvoTro`, which says nothing about its content. The type it names is being renamed to `AssessTrace` across the project, so the local should follow as `assessTrace`.

This is a pure rename. The null check, the copy and the shift stay exactly as they are. The same rename has to be done in the sibling tag commands, the trace-map updater and the framework helper that search `TraceMap`. Otherwise the code will not compile once the type changes. Existing tests for insert-shifting should pass unchanged. A test is still worth keeping: it should pin down that tags before the position stay put, tags at or after it move by the text's length, and an untracked target returns null.